The monitor's connection-profile form doesn't behave as a profile picker should. The port box treats its input as text and upper-cases it, when a port is a number and should only take digits. The profile name box's search is tied to clicking its search button, rather than just being a searchable field. Its lookup grid sizes columns to their headers instead of the widths we set, so the Channel and Formatter columns meant to stay hidden can appear. The form should accept only numeric ports, offer profile search plainly, and show exactly the intended columns at their set widths.

Three settings on this form are off, and they live in two places: the designer initialisation of txtProfileName and txtPort, and SetupProfileSearchGridStyle. Today txtProfileName has AllowSearchOrFileDialogFunction set to enumSearchableField.ExecuteSearchWhenMouseClickInSearchButton. txtPort uses EditTextStyle enumTextStyle.SemiUpperCase. Every column in the profile search grid is built with SearchGridColumnAdjustment.AjustToHeader, even though each also passes an explicit width: 150, 160, 110 and 180 for the visible columns and 0 for the two marked as hidden.

The port is the clearest case. SemiUpperCase is a text style for names, and a port number has no letters to case. The control already offers a Digit style, so the box should use it and refuse anything that isn't a number instead of accepting it and upper-casing it. Every saved profile carries a PortNumber, and the grid shows it right-aligned as "Server Port". The edit box should match that numeric intent.

The grid is the less obvious problem. AjustToHeader probably lets the grid size each column from its header caption and ignore the width argument. The visible columns then come out at whatever their captions need rather than the widths chosen for them. Worse, ServerChannel and CommunicationFormatter depend on a width of 0 to stay out of sight while still being carried in the row so that picking a profile can fill in its channel and formatter. If the header drives the width, "Channel" and "Formatter" get real widths and show up. UserDefinedColumnAdjustment is the mode that should honour the width passed in. I'm switching all six columns to it, not just the hidden two, so that the visible widths we already specified actually take effect and the grid behaves one way throughout. The other arguments (alignment, widths, the key flag on ProfileName, the empty strings) stay as they are.

For txtProfileName, the goal is that it is simply a searchable field, and IsSearchable says that directly. I'm not choosing a file-dialog mode or a customer-search mode for it. The box looks up saved profiles, and the plain searchable setting should feed the grid that SetupProfileSearchGridStyle configures. I still need to confirm at run time how IsSearchable triggers the lookup compared with the button-click mode, so that picking a profile still fills the server, port and login fields.

Edge cases: a profile whose stored port is empty or 0 should still load cleanly into a Digit box, since DoubleValue and the other numeric values on txtPort are already set to 0. Pasting text with spaces or letters into the port box should now be refused or stripped rather than upper-cased. Anything that reads txtPort's text and parses it should see the same digits as before, so that code probably needs no change. It is worth a quick look to make sure nothing relied on the old casing.

Related screens set these same enum properties too. The output-file box there is becoming a save-file dialog, and the date boxes are moving to DateStyle, so I'll keep the profile form consistent with those names. For testing, a check on the open form should show that the search grid has the two hidden columns at width zero and the visible ones at 150, 160, 110 and 180. It should also show that typing a letter into the port box leaves it unchanged, and that choosing a profile from the search still fills in its port.